On the Centrale tab, selecting an area fills in its code, name, description and option boxes, but its numeric settings do not change. They are the line alarm limit, mains-failure delay, activation time, maximum overtime, and the keypad and remote attempt counts and lock times. Whatever was shown before stays on screen, so a reopened plant seems to have lost those values. Each area should show its own stored numbers.

When an area node is selected, the branch that loads the area sets txtArea and calls ImpostaOpzioniArea. It never touches the UpDownArea controls, so they keep whatever the last area left. UpDownArea_Change already writes each box back into a field of LclArea, probably keyed by its control-array index. The fix is the reverse: load MaxAllarmiLinea, RitMancRete, TempoAttivazione, MassimoStraordinario, KeyNumTentativi, KeyLockTime, RemNumTentativi and RemLockTime in index order. I loop over UpDownArea with GetIndex rather than naming eight boxes. The order must match the change handler exactly, so I still need to check it there. Setting Value fires UpDownArea_Change. That should only write the same value back, but it might mark the document modified, so that needs a look. A stored value outside a box's Minimum/Maximum would throw.

Separately, the option-bit handler's case for PanelFamily.CTBUS should be DEFENDER. As written, a DEFENDER area's options are never handled there.

The test sets area 1's keypad attempts to 3, its lock time to 60 and ticks option 11, then saves and reopens. Selecting A01 must give back 3, 60 and checked. A02 must show a new DEFENDER area's defaults of 0, 1 and unchecked.